The download worker in the Update namespace carries needless clutter: temporaries that are used once, a variable declared with a dummy value and then reassigned, and a redundant widening cast. Please tidy this so the code reads directly, with download and resume behaviour left exactly as it is.

`receive(Object wait)` unboxes `wait` into a local that is used only to call `Thread.Sleep`. The download method declares `filestart` as 0 and then immediately overwrites it with `files.Length`. The running total `fdown.DownloadLength` is updated with `(long)nreadsize`, but adding an int to a long already widens it implicitly. I'll fold each temporary into its only use, initialise `filestart` where it is declared, and drop the cast. Nothing observable should change. The unboxing cast on `wait` stays, so a non-int argument still fails the same way. The seek still starts from the existing file length, and the lock around the `DownloadLength` update stays.

This matches the same kind of tidying in the other Update and DllPrint sources, so no other call sites need to change. A test should show that resuming against a partly written file still continues from its current length. It should also show that `DownloadLength` and `filestartw` still advance, and `filesizew` still shrinks, by the number of bytes read on each chunk.